PTZ speeds sent to the Wave VMS server are wrong on some machines. They are rounded to one decimal, so 0.25 goes out as 0.3. On systems set to a comma-decimal culture, such as German, they go out as "0,3", which the server cannot read as intended. Speeds should reach the server exactly as given, with a decimal point, whatever the culture.

While we're in these request paths, there are related problems. Error responses are left open. A timed-out request may not reliably report a timeout. A synchronous post that blocks on the async call can deadlock a UI caller and bypasses the intended exception handlers.

Every PTZ command here builds its query from a key/value list. The focus commands add "speed", and the move commands add "xSpeed", "ySpeed" and "zSpeed". All of them format the double with "N1", which uses the current culture and keeps one decimal. A camera driven at 0.25 is therefore told 0.3. Under a culture like de-DE it is told "0,3", and a value of 1000 would pick up a group separator. The values are joined into the query unescaped, so a comma or separator goes straight onto the wire. The fix is to format each speed with the invariant culture and no precision specifier. The output then always uses a point and keeps the value as given.

I considered keeping "N1" with the invariant culture, or using a fixed-point format such as "F2". Both still drop precision, and "N" still adds group separators. Plain invariant ToString gives "-1" for -1.0, "-0.5" for -0.5 and "-0.25" for -0.25, which is what the server should see. One edge case remains: a very small magnitude can come out in exponent form, such as "1E-05". Speeds are probably normalised to around -1..1, so that form only appears for tiny values. It contains no plus sign, so the unescaped query should still be read correctly. The same replacement is needed at every call site, in both focus methods and all three move methods, so the behaviour does not depend on which path a caller takes.

On the WebException path, when a protocol error carries a response, the code reads its StatusCode into result.Error and then drops the response without closing it. Unclosed responses hold connections from the pool, and repeated PTZ error replies could starve later requests. I close the response once the status code has been read, in both places that handle it.

In the registered timeout callback, the request is aborted first and result.Error and result.ErrorMessage are set to Timeout afterwards. Aborting probably wakes the pending response callback with a cancellation, and that callback can touch the result or signal completion. The timeout fields could therefore be written after another party has already looked at the result. I move the two assignments ahead of req.Abort() so that the timeout is recorded before anything else can run. allDone.Set() stays last.

The HttpClient path calls PostAsync(...).Result. That blocks on the task directly, which can deadlock when the caller has a synchronization context such as a UI thread. It also wraps failures in AggregateException, so the HttpRequestException and TaskCanceledException handlers never match and everything falls to the general catch. Running the post through Task.Run keeps the continuation off the caller's context. Using GetAwaiter().GetResult() rethrows the original exception, so the specific handlers apply again. The call is still synchronous, which is what callers of this method expect.

The camera tests assert the exact strings. Focus at 1 toward near now expects "-1" instead of "-1.0", and the existing "-0.5" checks still hold. A new check switches the thread culture to de-DE, pans left at 0.25 and expects xSpeed "-0.25". That covers both the separator and the lost precision, and the test restores the culture in a finally block. The response-closing and timeout-ordering changes are harder to cover in a unit test and probably need a look against a stub server.